The inward list report shows the wrong header values on each line. Order number, reference and supplier code come from the inward header record, not from the detail line being printed. When lines carry different order numbers or references, the report repeats one header value or shows nothing where the line's own value should appear. The line-number cell also does not show a proper running count. Each printed line should show its own order number, reference and supplier code, plus a sequential line number, so the printed list matches the data.

Today the report binds cellOrderNumber, cellReference, cellSupplierCode and cellSupplierExtra to fields on the STOCK_INWARD table: ORDER_NUMBER, REFERENCE and SUPPLIER_CODE. The stock columns around them, such as cellStockCode, already bind to STOCK_INWARD_DETAIL. So within one printed section, some cells read the detail row and others read the master row. Since the report walks detail rows, the master-bound cells probably show one header value, or a blank, for every line. That is the mismatch users see.

The fix I want is to rebind those four cells to the same-named fields on STOCK_INWARD_DETAIL. The dataset definition for STOCK_INWARD_DETAIL already declares ORDER_NUMBER and SUPPLIER_CODE but has no REFERENCE. I need to add a REFERENCE string column there as well, next to the other two. Otherwise the reference binding points at a field that does not exist and will probably fail or print empty. Whatever fills the dataset also needs a look, to confirm it copies these three values onto each detail row. Adding the column alone gives the report nothing to show.

I could instead leave the bindings on STOCK_INWARD and rely on a master-detail relation so each header cell follows the current header row. That only works if the values really belong to the header. The complaint is that they vary per line, and the detail table already carries ORDER_NUMBER and SUPPLIER_CODE, which suggests the data was meant to live there. Binding straight to the detail fields keeps every cell in the line reading one row, the same way cellStockCode does.

cellSupplierExtra binds to SUPPLIER_CODE, the same field as cellSupplierCode. It is unclear whether that duplicate is intentional. I only move it to the detail table along with the others and leave the question of which field it should show for a separate look.

For the line number, I want cellLineNumber to get its text from a BeforePrint handler, LineNumber_BeforePrint, wired in the designer. That gives a running count as lines print, instead of relying on data that may not follow print order. The handler itself has to exist in the report's code-behind. If it does not, I need to write it, and the counter must reset wherever the report expects numbering to restart, probably at the start of each document or group. I also need to check that the cell has no data binding that competes with the handler, and decide whether the detail table's LINE_NUMBER column should still drive anything.

A test should build a dataset with one inward header and several detail rows whose ORDER_NUMBER, REFERENCE and SUPPLIER_CODE differ. Rendering the report should show each row's own values in those cells, including a row whose REFERENCE is empty. It should also check that line numbers run 1, 2, 3 in print order and restart correctly across groups or a second document. Finally, it should confirm the report renders with no binding errors, now that STOCK_INWARD_DETAIL has a REFERENCE column.